The GPU memory evidence record only holds the dedicated byte count. It cannot carry committed memory or shared system memory. We need both figures per adapter, and when a figure is not read it has to show as unknown with a reason, not as zero. This keeps the report honest.

Today GpuMemoryEvidence has a fixed set of positional fields: name, identity, vendor and device ids, DedicatedBytes, the software flag, nodes, the nullable Uma and Upload, and one Error string. Nothing holds committed (total and used) or non-local shared-memory figures, so a reader has no place to put them. If a reader did invent a slot, defaulting it to 0 would make "not read" look identical to "zero bytes". So I'm adding nullable ulong? total and used fields for each figure. Each pair gets its own error string whose default is a Polish "not read" message. An omitted figure then comes paired with a reason.

I'm adding them as optional trailing parameters rather than required ones. That way the existing constructor calls keep compiling, and only the readers that actually obtain these figures need to set them. The parsing side and the UI probably still need a look so that they keep null as null.

The worker self-test should pin down several things. Thirty-two adapters must round-trip with the new figures still null and their errors intact. Each fixture row needs its own Identity so an adapter that gets lost shows up. A 33rd row must reject the whole frame.